The maintenance history still records actions in a loose, ad hoc way. Each action result names its action with a free-form string, so it cannot be matched against the fixed set of maintenance kinds that schedules and maintenance requests now use. The initialization result borrows the error and warning types from data-file adapters, which have nothing to do with system initialization. History should record exactly which kind of maintenance ran and when it started and completed. Initialization should record simply whether it succeeded, any error message, and when it happened.

Right now `MaintenanceActionResult` keeps `Action` as a string and uses `DateTimeOffset` for `Completed` and a nullable `DateTimeOffset?` for `Started`. The nested `InitializationResults` has its own `Action` string, a `Completed` time and arrays of `AdapterDataError` and `AdapterDataWarning`. Those arrays are the only reason this file imports the DataFiles namespace, and the Messaging and `System.ComponentModel.Design` imports look unused as well. The new `MaintenanceRequest` and `ScheduleItem` describe work with the `MaintenanceType` enum, so a string name in the history can drift away from what was actually requested.

I will type `Action` as `MaintenanceType` through a static using of `ScheduledMaintenanceConfiguration`. I will switch the times to `DateTime` and make `Started` non-nullable, because a result is only written once a run has actually started. I will reduce `InitializationResults` to `ErrorMessage`, `Success` and `Timestamp` on Ids 0 to 2, which drops Id 3. I prefer this to keeping the adapter types, because they tie system state to the data-file domain for no benefit. Once those fields go, the three unneeded imports can go too.

The field types under existing Ids change, so any grain state already persisted with the old shape probably will not deserialize cleanly. That needs a look, and possibly a reset or a migration path. Moving from `DateTimeOffset` to `DateTime` loses the offset, so the writers should store UTC consistently. The code that fills these results, probably in the system grain and whatever reads the history or the initialization outcome, must move from strings and error arrays to the enum and the success flag. Tests should round-trip both classes through the Orleans serializer. They should also confirm that a run records its `MaintenanceType`, and that a failed initialization yields `Success` false with its message.